Lowering a player's Experience or VIP total through the progression API requires callers to opt in to decreases explicitly. Setting a total should simply set it, increases and decreases alike, so debug grants and other callers no longer carry an extra argument just to lower a total.

Right now both the Experience and VIP grant helpers compute a final amount. With an absolute grant it is the requested amount; otherwise it is the current TotalProgressPoints plus the amount. They then call SetTotalProgressPoints with allowDecreases: true so that absolute grants and negative quantities can lower the total. Once SetTotalProgressPoints always accepts decreases, that argument is redundant. I'm dropping it here and keeping the existing comment, which still describes the behaviour accurately.

The bigger risk sits in the progression code and its other callers. Any call site that relied on the old non-decreasing default to ignore lower values will now actually reduce totals. Each of those needs a look, and possibly an explicit guard. I also need to check what happens when finalAmount comes out negative. A test should pin down that setting a lower total lowers it for both tracks, that an absolute grant replaces the total, and what happens with a result below zero.